The address crumb-bar setup, the submit handler and the certificate-number handler in the KillRangeClient form are hard to read. Locals have names like `a`, `eEntity` and `id`, an `Area` is held in a variable called `county`, and some loops copy their loop variable into a second local for no reason. One line assigns the earmark text box twice in a single statement. I want this code tidied so each name says what it holds and the redundant bits are gone. The form must behave exactly as it does now, because it feeds certificate exchanges.

The form fills its crumb bars by creating `CrumbBarItem`s in a loop. Today each item goes into a variable named `a`, and a `Province` or county object goes on each item's `Tag`. When an item is picked, the handler checks the tag's type and loads the next level. Several of those loops iterate over `cityTag`, `countyTag`, `townTag` or `villageTag` and then immediately do `var city = cityTag;` and similar. That extra local adds nothing. The loop variable can take the meaningful name directly. The lists are also named inconsistently: `CityList` and `TownList` use PascalCase, while `countyList` and `villageList` do not.

The worst naming is in the `tag is Area` branch. The `Area` is bound to `county`, yet the code then looks at `Areacode` to decide whether this is a district, expanding to towns when the last six characters are "000000", or a town, expanding to villages when characters 9–11 are "000", or something else. Calling it `county` misleads anyone reading the vet-point and rangeland lookups further down. I'll rename it to `area`. The Substring offsets and comparisons stay exactly as they are.

In the submit handler, `eEntity` is the `T_OldExamineEntity` built for the old certificate, and `reg` is the new one. Renaming `eEntity` to `oldEntity` makes the pairing clear, especially where `reg.OldExamineCode`, `reg.AnimalType` and each `jionplanar.OldExamineCode` copy from it, and where `SaveSellQuarExchangeOld` saves it. `oldnewList` holds the new papers already issued against the old certificate, so I'll call it `newPapers`. The sum check that uses it stays unchanged. In `txtExcamineCode_TextChanged`, `id` is really the certificate code, so it becomes `code`. The length-10 check and the `GetExOldPaper` call stay the same.

The line `txtEarmarkNew.Text = txtEarmarkNew.Text = txtEarmarkNew.Text + earmark + ";"` chains the assignment, so it writes the same value into the property twice. One assignment gives the same final text. Whether the second write raises `TextChanged` again depends on the control. It is probably a no-op because the value doesn't change, but any handler on that box still needs a look, to be sure nothing relied on the double write.

I'm choosing plain renames over anything larger, such as pulling the repeated "new item, set Text, Name and Tag, add to SubItems" pattern into a helper. A helper would be a bigger change to review, and the point here is to keep behaviour identical. The main risk with renames in C# is a name clash. `item`, `area`, `oldEntity`, `newPapers` and `code` must not collide with any other local in their methods. Also, reusing `city` and `county` as foreach variables must not clash with `City city` or any `county` in an enclosing scope. The `Province`, `City` and `Area` branches are siblings, and the superCity `var city = cityList.First()` sits in a separate branch from the `foreach (var city ...)`, so these should compile. I'll still let the compiler confirm it.

Since the goal is no behavioural change, testing means checking that nothing moved. Selecting a province should show its cities, or its counties for the four superCity names. A city should show its counties. Area codes should expand to towns, villages, vet points or rangelands exactly as before. Submitting should save both entities with the same field values and ear tags. The over-count check should still refuse when the earlier new papers plus this request exceed the old certificate's count. Entering an earmark should append it once with a trailing ";".